The send/receive monitor misbehaves in two ways. When its list updating is paused, its background refresh loop stops waiting between passes, so it probably spins and eats CPU. Its log lines also stamp times in 12‑hour form without AM/PM, so afternoon traffic can't be told from morning traffic. It should pause quietly and show unambiguous 24‑hour timestamps.

The refresh loop updates the lstInAnsMsg list box through AddAnsText, calling Invoke when it is off the UI thread. The one‑second Thread.Sleep sits inside the block that does the update. Going by the comment, that block probably only runs while updating is enabled. When updating is stopped, nothing in the loop waits, and it turns into a tight busy loop. I could add a separate sleep in an else branch. It is simpler and clearer to take the sleep out of the inner block so it runs once per pass either way. The loop then keeps its 1000 ms rhythm whether or not it updates.

The send and receive line builders format dtNow with "hh". That is the 12‑hour clock with no AM/PM marker, so 13:05 prints as 01:05. I'm switching both to "HH" and leaving the rest of each line alone. A test should check that a line built in the afternoon shows the 24‑hour hour. It should also check that pausing updates doesn't peg a core, and that after resuming the newest request line still matches the last frame sent.